The examination-document form's code-behind is hard to read and easy to misuse. It gets enum numbers by calling GetHashCode() on enum members, casts method results to types they already have, calls ToString() on a value that is already a string, and builds a short jQuery snippet with string.Concat. Related custom surface controls are being cleaned up the same way. Please bring this file into line so that enum values are plainly numeric, no redundant casts or conversions remain, and string building is easy to follow. The form's behaviour, queries and generated scripts must not change.

Today the file turns pNums enum members into numbers by calling GetHashCode(). This happens in the bulk-clear loop that skips Section and Group fields, in the criteria string that loads top-level Section fields for the grid tabs, in the STUD-1 lookup for the Query field with the PopulateNextExamDocNo action, and in the two checks on whether the label field is a Date. For an int-backed enum the hash code happens to equal the underlying value, so the code works. But that is an implementation detail, and a reader has to know it to see why a hash code is compared with surfaceFieldTypeId or joined into a criteria string. An explicit (int) cast says what is meant. Sibling controls already compare with (int)pNums.FieldType.date and are moving to (int) on FieldType.Upload.

The same readability problem shows up in other places. The foreach loops over xData.GetTypedByCriteriaSpecific cast the result to ArrayList first. Another control assigns that call straight to an ArrayList variable, so the cast adds nothing. The typed foreach variable still casts each element to oModule or oSurfaceField, as it does now. xData.GetChildSurfaceQueryData is cast to DataTable before it is assigned to a DataTable. I need to confirm its declared return type is DataTable before I drop that cast; if it returns object, the cast has to stay. In SetRoomTypeCountTextField, list.SelectedValue is already a string, so ToString() does nothing.

For the tab-click script I will use plain concatenation instead of string.Concat. The subtraction needs its own parentheses, as in "...:eq(" + (i - 1) + ")...". Without them, C# would first join i onto the string and then try to subtract 1 from a string, which does not compile. With them the output is the same as before: the comment's example still holds, and the third section gives ":eq(2)". The "ClickGridTab" key and the RegisterStartupScript call stay as they are.

I considered the other option the code hints at, Convert.ToInt32 on the enum, or a small helper that turns a FieldType into its number. Both are heavier than needed and do not match the (int) pattern the sibling files are moving to. So I will use direct casts. Because of operator precedence, item.surfaceId + ",1," + (int)pNums.FieldType.Query still joins the numeric value into the string. The cast binds tighter than +, so no extra parentheses are needed there.

The edge case to check is the underlying type of pNums.FieldType and pNums.QueryAction. If either were backed by long or another non-int type, GetHashCode would not be the plain value, and an (int) cast would change the result. I expect both are int-backed, since sibling code already casts FieldType to int, but I will confirm it. I will not touch the Enum.ToObject switch on surfaceFieldTypeId. I am also not renaming anything here, although sibling files rename variables such as s to labelField.

A test should check that the generated strings are identical. The Section criteria should be SurfaceApp.recId followed by ",1,0," and the Section value. The STUD-1 query criteria should be item.surfaceId followed by ",1,", then the Query value, a comma, and the PopulateNextExamDocNo value. The tab script for the third section should contain ":eq(2)". The bulk clear should still skip Section and Group fields, and Date label fields should still get the "dateField" expression column.